Our HTTP code still lists SSL 3.0 among the allowed protocols whenever it sets up connections, including upgrade checks, the main request path and the SSO follow-up request. SSL 3.0 is obsolete and should no longer be offered. Connections should be negotiated only over TLS 1.0, 1.1 or 1.2. This has to hold in every module that makes web requests. The allowed protocol setting is process-wide, so a single leftover spot would bring SSL 3.0 back for every connection.

In this upgrade model, ServicePointManager.SecurityProtocol is assigned the same combination of Ssl3, Tls, Tls11 and Tls12 in three places. The first is the initial setup, next to the certificate validation callback and MaxServicePointIdleTime. The second is just after the main HttpWebRequest's KeepAlive is set, above the End BI-7725 comment. The third is inside the SSO branch, after httpWebRequestForSSO's user agent and timeout are set. Each of these simply reassigns the flag set, so the fix is to drop Ssl3 and keep Tls, Tls11 and Tls12 at all three spots. Everything else around them stays as it is: keep-alive, cookies, user agent and timeouts.

SecurityProtocol is a static, process-wide setting. Whichever assignment runs last wins, so cleaning up one file is not enough. Every other module that sets it must change in the same way, including the performance model, the entities, the data layer and the test-plan view models, plus anything else a search for Ssl3 turns up. I could instead move this into one shared helper, or switch to SystemDefault. I'm holding back on both for now. The helper would be a wider refactor across many projects. SystemDefault depends on the target framework and OS configuration and would change behaviour beyond this request. A plain edit at each existing site keeps the scope narrow and easy to review.

One edge case is a server that only speaks SSL 3.0. Connections to it will now fail instead of falling back, which is the intended outcome but should be noted for support. A test should run the initial setup, main request and SSO paths and then confirm three things: SecurityProtocol contains none of the Ssl3 bit, it still includes Tls, Tls11 and Tls12, and a search of the solution finds no remaining Ssl3 reference.